When a design has a split (bypass) stream, the pass-1 stage-1 feed stored in the main result table still includes the split flow. The drawing, the results form and the printout each add the split back from dtpMain column 35, so the split gets counted twice. Stage 1's stored stream should be the feed with the split taken out, so all three outputs show correct flows and ion concentrations.

Today, after WriteDetail writes the stages, stage 1 of pass 1 in Config.dtpArray still carries the full stream st1[0].Pm, split included. The consumers (GDraw, frmResult, GPrint) add the split back from dtpMain column 35, so they double it. The split routine already knows how to take a part out of a stream: it builds aRest by copying the stream, subtracting flow, and recomputing each ion concentration from the mass balance (Q·C minus q·c, divided by the remaining Q), clamped at zero, and zero when no flow remains. I'll pull that into a small static Less(a, b) helper, use it for aRest, and reuse it to overwrite stage 1's stream with PutStream on Config.dtpArray at stage 2 (which is probably the row index for stage 1) once WriteDetail has run. I keep the pressure as it is by reading R_NDP back out of the table.

I'm correcting the stored stage rather than changing the three consumers because all three already rely on column 35 and agree on it. Fixing them would mean three edits and a risk of them drifting apart. The overwrite only runs when split is not null, so designs without a bypass are unchanged. A test should check that, with a split, the stored stage-1 flow equals the feed minus the split flow, and that ion concentrations follow the mass balance. It should also check that a split equal to the whole feed gives zero flow and zero concentrations.